When someone enters an access code without the "shipment_obligation_admin_mode" right while trying to administratively edit a shipment's financial position, the form shows a warning but also clears the code it had already stored. One failed attempt should not discard previously held state. The rejection should only warn and stop.

In both handlers, the code passes enteredUac to securityService.CheckUacRule with "shipment_obligation_admin_mode". When IsGranted is false, it sets this.uac to an empty string, shows the XtraMessageBox warning and returns. The check is made against the newly entered value, not against this.uac. So wiping the field is a side effect of a rejected attempt, not part of the decision. It probably throws away a code that was accepted earlier and is reused by later actions on the form, which forces a re-entry after a simple mistyped or wrong code.

The fix is to drop the reset in both places and keep the warning and early return exactly as they are. I am not adding any extra logic to restore or re-validate the field, because leaving this.uac untouched is enough. I should still check where this.uac is assigned on success and read elsewhere, to confirm nothing relies on it being emptied after a denial. A test should first store a granted code, then enter a denied one. It should confirm that this.uac keeps its earlier value, that the warning appears, and that no edit is carried out.